In the formation upkeep branch of the stat image setup, the local mapper is called `uIMapper`. That name is generic and says nothing about the fact that upkeep icons always use the money resource. Rename it so the intent is obvious to anyone reading, with no change in behaviour.

When `militaryStat` equals `UIMilitarySingleStats.FormationUpkeep`, the code ignores whatever mapper was bound. It fetches a mapper through `Utils.DataUtils.GetUIMapper(FormatUtils.ResourceMoneyName)` and stores it in a local named `uIMapper`. It then loops over `imageCount` entries of `statImages`, setting each texture from the mapper's Picto image and each colour from the mapper's colour, and returns. The name `uIMapper` reads like a casing accident, and it could easily be confused with the mapper bound elsewhere, which is exactly the thing this branch ignores.

I am renaming the local to `moneyMapper` so it matches the comment above it. It is a purely local rename, confined to the declaration and its two uses inside the loop, so nothing outside this block needs to change. The lookup, the loop bounds and the early return all stay exactly as they are. No new test is needed. Existing behaviour checks for upkeep icons, if any exist, should pass without modification.